The loops that fill the weapon and shield block-style selectors name their loop variables `blockStyle` and `blockStyle2`. Nothing says which kind of style each loop iterates, and the numeric suffix reads like a leftover. Both loops should use descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same, including the order in which items are added to each selector, which the index-to-enum mapping depends on.

In this setup code I build two selectors, WeaponBlockStyleSelector and ShieldBlockStyleSelector. Each is filled by a loop over blockStyles.Values, filtered by an exact type match against AutoBlockerWeaponBlockStyle or AutoBlockerShieldBlockStyle, and each loop adds a SelectorItemVM built from the style's name. The loop variables are currently blockStyle and blockStyle2. The second name says nothing about what it holds. Near the dictionary named blockStyles, the first one also blurs which collection is which. This is purely a readability problem, so I'll rename them to weaponBlockStyle and shieldBlockStyle.

I'm considering reusing one name, since each foreach scopes its own variable and C# allows the same name in both loops. I prefer distinct, type-describing names because they tell the reader which filtered subset each loop walks. I'm leaving the loop structure alone: no shared helper and no switch to OfType. The comments point out that the exact GetType check deliberately filters out other block style kinds, and OfType would also match subclasses. Changing that filter could shift the enumeration order that the selector indices rely on.

Each variable is only used inside its own loop body, so I expect only the declaration and the `.name` access in each loop to change. The selector callbacks that index blockStyles by WeaponBlockStyles or ShieldBlockStyles never reference these variables. No test needs new assertions. Existing behaviour should hold, meaning each selector gets the same item names in the same order, and a build confirms the rename is complete.